The workstation backup ignores the "encrypt local copy" option. The server database always lands on the workstation and the USB drive as a plain .mdb, so a user who asks for an encrypted backup gets an unencrypted one without being told. The copy should also be fetched from the server the backup is set up for, and come out exactly the size of the server file. When encryption is on, the backup should end up as the .edb file, both locally and on the USB drive, and the completion message should name that file.

Today the copy loop opens the local target with FileMode.Create and asks NetObj.getbinarydata for each block by folder, file, position and length. It never passes serverIP. It decompresses the block itself when compressData is set, writes the bytes, moves pos on by the bytes received, and raises an increment equal to that byte count. After the loop it copies the .mdb to the USB drive if one is named and reports completion with localFileName. The class carries encryptLocalFile, but nothing in this routine reads it, so the encryption request is dropped.

I plan to route the transfer through PeachOnlineServer.appendBinarydata, which takes serverIP and the local folder and file and appends each block to the local file itself. Then the server address is actually used, and the decompression stays on that side. Because it appends, I must delete the target before the loop, or a leftover copy from an earlier run would be extended rather than replaced. The call returns a status string, and a reply starting with "!" has to become an exception. The existing catch then turns it into the type:error message, with its colons replaced as now. Since I no longer get the bytes back, pos advances by block and each pass raises increment:1. The event then counts blocks, not bytes, and whatever listens to WorkStationBackupEvent and sizes a progress bar from these increments still needs a look to make sure it expects block counts.

One side effect of appending whole blocks is that a compressed last block comes back padded to the block size. The local file can then be longer than the server's. After the loop I reopen it and call SetLength with localFileSize, so the copy matches the source exactly. A short last block that is not padded is unaffected by this.

For encryption, I would rather not write my own cipher step. I plan to call encryptDatabaseObj with the folder and file name, which turns the .mdb into an .edb beside it. I work out the saved name by lower-casing and replacing ".mdb" with ".edb", and I delete any stale .edb of that name first, so an old one cannot be mistaken for the new result. A "!" reply throws. The USB copy and the completed message both use the saved name, so with encryption on, the USB drive receives the .edb. With encryption off, the saved name stays localFileName, so the USB copy and the message are as they were. Cancelling still raises type:cancel:0 and exits, leaving a partial local file as before.

A test should check several things. After a compressed transfer, the local file is exactly the server file's size. The number of increment events equals the number of blocks. With encryptLocalFile set, an .edb appears locally and on the USB drive, and the completed message carries the .edb name. A "!" reply from either server call comes out as type:error rather than as completion.